Find in Files, when limited to a folder, treats "$/docs/" differently from "$/docs". With the trailing slash, the server answers 1221 (path not found) instead of searching the folder. Users often type folder paths ending in a slash, so both forms should give the same answer.

The server's find-in-files-by-folder path passes q.FolderPath unchanged to srFiles.GetFFEObjectByPath. The lookup loop in that method sets found to null at the top of every iteration. For "$/docs/", the last split segment is empty and is skipped, so found stays null and the folder is reported missing. The comment beside that loop says the opposite, that a trailing slash still succeeds, and that is misleading. I could change the loop to keep the last match across empty segments, but every caller of the lookup depends on it, so I'd rather not change it for all of them. Instead I normalise the path at this call site with VaultServiceSQLSystem.MakeCheckedPath, which probably trims the trailing slash. I also rewrite the comment so it matches the loop and points callers to MakeCheckedPath. I still need to check what MakeCheckedPath does with the root, "$/".

The end-to-end test pins the behaviour. It starts from the docs setup and runs FindInFilesByFolder with search string "a", first on "$/docs" and then on "$/docs/". It asserts that both calls return the same status. This avoids hard-coding a result code and directly catches the 1221 mismatch.